Several settings dialogs use throwaway local names such as `_tmp`, `vr`, `x` and `s` that say nothing about what the values hold. The code should read clearly by using names that describe each value, and nothing the dialogs do should change.

In this dialog's Apply, the text in tb_rwag is parsed with byte.TryParse into a variable called `_tmp`. If parsing fails, an error box appears that combines the alarm-group caption and the entered text, and focus moves back to the box. If it succeeds, the value goes into rwa_group on the Si100 model after base.Apply(). The name `_tmp` hides the fact that this is the RWA alarm group, and a reader has to trace it down to the assignment to find out. I'll rename it `group` in both places. It is a pure rename: the parse, the error path and the order of assignments stay as they are.

The same cleanup probably applies in the other dialogs that share this style. There, the Mr120 cast becomes `mr` instead of `vr`, and the token-insertion helper uses `padded` and `caret`. No new tests are needed. The existing behaviour to keep is that a non-byte entry is still rejected and a valid entry is still stored in rwa_group.